Opening the pause menu and pressing Menu while the ball is waiting on a 'w' brick just past the jump can throw a NullReferenceException, and the level select board may not appear. Leaving to the menu should work cleanly at any moment of play.

The existing gameplay test covers resuming and tapping through the jump without a Fail status. It never leaves the level through the pause menu while the ball is held on the 'w' brick past the jump. That is roughly the window from 1.9 s to 2.9 s after the tap that starts it. Quitting there probably leaves a pending wait or callback on the brick. That callback then touches objects that are already torn down, which gives a NullReferenceException and can stop the level select board from showing.

I want a scripted regression in the same test, run after the earlier sequence. It waits, taps, waits 1.88, taps, and waits 2.4 so the ball lands in that window. Then it clicks Pause, clicks Menu, waits 1.5 and looks. The test should assert that no NullReferenceException appears in the output and that "boards: levelSelect" does. Keeping it in the existing test means it starts from the state the earlier steps leave behind, so the timing is tied to that run order.